After a celebration, the radar panel does not return to where it started. Hiding it and showing it again should cancel out, but each round leaves the radar shifted, and the offset grows over several celebrations. The hide and restore steps need to leave the radar exactly where it was before the celebration began, no matter how its parent is placed.

In PRIVORACelebrateMasks, the hide step sets radar.transform.parent.position to a new vector built from radar.transform.position, meaning the radar's own world position, with y lowered by 20000. The restore step later does the same with y raised by 20000. The comment says the two calls must stay paired, but they don't cancel. Each call overwrites the parent's position with the child's position plus or minus the offset. Whenever the radar sits at a nonzero local offset from its parent, the parent jumps by that offset on both calls. The error builds up with every celebration cycle, which matches the drift the comment warns about.

The fix is to read the parent's current position in both calls, so the parent really moves by exactly 20000 down and then 20000 up. I'll keep the existing design of moving the parent instead of toggling it active, because the comment marks that pairing as intentional and other behaviour probably depends on it. Both call sites have to change together, or a mismatched pair still drifts. A test should run hide and restore on a radar with a nonzero local offset, and over several cycles. It should check that the parent's world position is unchanged afterward, apart from float rounding at large y values.